In the manMove script, the two fields for the stage-transition UI objects are named `mon` and `mon2`. Those names say nothing about what the objects do, so the code that shows the "next stage" and "restart stage" prompts is hard to follow. The fields should have descriptive names, and gameplay should stay exactly the same.

At the moment, Start looks up two GameObjects by name, "nextStage" and "reStage", and stores them in fields called `mon` and `mon2`. It then hides both. In the update logic, `mon` is activated once the collected share of ice plus watermelon items out of `itemMax` goes above 0.9. `mon2` is activated when `thirty` reaches zero or below while `die` is still false. A reader has to trace the Find calls to learn which is which. The clearest fix is to rename the fields to `nextStage` and `reStage`, matching the scene object names they hold. That keeps the code and the scene hierarchy in step, and it is better than adding a comment that can drift out of date.

This is a pure rename. The Find strings, the SetActive calls and the conditions all stay the same. Both fields are private, so other classes probably do not depend on the old names, though a quick search is still worth doing. Every use inside this class has to change: the two declarations, the lookups and deactivation in Start, and the two activation sites. To check it, I would confirm that both panels start hidden, that the next-stage panel appears past the 0.9 ratio, and that the restart panel appears when the timer runs out.